The coin weight scaling misbehaves in the game. Coin stacks there share their item data, so every time coins are added or the inventory refreshes, the same weight is scaled again and coins get lighter and lighter. Coin weight should be scaled exactly once. The test host should also model this sharing, so that it can show the bug.

Right now the host builds a fresh `SharedData` inside each `Coins(stack)` call. Each coin item therefore has its own copy, and scaling one never touches another. That hides the real issue. In the game, like items point at one `SharedData`, so the prefixes on `AddItem` and the refresh loop over `GetAllItems` multiply the same `m_weight` again and again. In the patches I plan to remember which `SharedData` objects have already been scaled, and to skip them afterwards. Resetting the weight from a stored base value would be the other route, but a set keyed on the shared object is simpler and matches how the game holds the data.

The host then has to create one `coins` `SharedData` up front and hand it to every `Coins` call. That means `Coins` can no longer be static, because it now captures a local. The stone item can't keep being built by renaming a `Coins(1)` result. With shared data, renaming it would rename every coin. So the stone gets its own `SharedData`. The test should show that the total weight stays consistent across repeated coin additions, which means the coin scale is applied once, and that the stone's weight is never scaled. The expected output probably needs a look to match.